When the light CCAM assistant is opened on its own, without the full assistant having been opened first, converting the practice acts of a chosen code into their view models fails. The light assistant registers its data access under its own name, so no "DataAccessLib" exists, and the converter's lookup breaks. The light assistant's choices then come out empty or null. The conversion should still produce the act, with the billing-specific flag left at its default. The library should also load its data when the light assistant starts.

Today ActeParamViewModel.ActeParamToActeParamViewModel always asks ServiceLocator.Current for the IDataAccess keyed "DataAccessLib" and only then casts the ActeParam. When the light assistant starts alone, its locator holds the data access as "DataAccessLight" and nothing under "DataAccessLib". The keyed GetInstance then probably throws. The method's catch turns that into a null result, so every converted act comes back null even though the cast on its own would have worked. The data access is only needed to set the flag for billing-specific handling.

My fix is to check SimpleIoc.Default.IsRegistered for "DataAccessLib" first and use null when it is missing. The existing `if (_dataAcess != null)` branch then skips the flag and leaves its default. I prefer this to registering a "DataAccessLib" alias from the light manager: an alias would quietly give the light assistant the full library's flag behaviour. I also prefer it to catching around the lookup alone, because that would hide real failures. The doc comment needs updating to say the flag keeps its default in this case. Separately, the light manager has to initialise DispatcherHelper, since search results come back through the dispatcher. It also has to send the REFRESHDATA notification so the data access answers and the families load, as the full assistant's start does.

The test should set the locator provider to SimpleIoc.Default and assert that "DataAccessLib" is not registered. It then fetches HBLD036 through a CyvelixDataAccess against the test server and converts the acts with the same Converter the choices use. It pins down that exactly one non-null view model comes back, with RefActe "CCM" and AppliqueFacturationSpecifique false.